When a sync fails with an authorization error, the app logs the user out and shows a "not authorized" popup, gated so that only one failing sync does it. If the logout or the popup throws, the gate is never reopened. Later failures then hang forever waiting on it. The gate must always reopen, even on error.

Right now the code waits on `_syncFailedSemaphore` and checks whether `_appSettingsService.CurrentUserGlobalUserId` is still set. If it is, it awaits `OnLogout()` and then `_alertPopupService.DisplayAlertPoup`, and only after that calls `Release()`. The release is a plain statement after the block. So any exception from `OnLogout` or the popup skips it, and the semaphore stays taken. Every later sync that fails authorization then blocks on `WaitAsync()` indefinitely.

I'll wrap the check, logout and popup in try/finally and release in the finally. The wait stays outside the try, so if `WaitAsync` itself throws we don't release a slot we never got. I'm not catching or swallowing the exception: it still propagates to the caller as before, and only the release is guaranteed. The Guid.Empty early-skip behaviour stays the same.

A test should make `OnLogout` (or the popup) throw on the first concurrent failure. It should then check that a second failure gets past the semaphore instead of hanging.